The write side of `BaseBLL<T>` does nothing. `Add`, `AddReturnId`, `AddList`, every `Update` overload, `UpdateList` and `Delete` return a fixed `true` or `0` and never touch the database. The DAL field is never initialized, and the BLL's header cookies (which carry the connection) never reach the DAL. Callers are told an insert, update or delete worked when nothing was written, and an "insert and return id" call always gives 0. These methods should perform the operation on the entity's table and report the real outcome. The BLL's connection settings should also apply to the DAL it uses.

Today `BaseBLL<T>` declares a `BaseDAL<T> utils` field but never assigns it. Each write method is an expression body that returns `true` or `0`. Their parameter names (`var1`, `cfg`, `keyZ`, `token`, `pool`) no longer match the XML docs, which describe a model, a column list, a where clause and a primary key. The gap is simple: there is no implementation at all. Any caller that branches on the result is trusting a constant.

First I initialize `utils` at its declaration. Then I override `SetHeadCookies` so it calls the base version and, if that succeeds, forwards the same cookies to `utils`. Without that, the DAL would probably run on whatever connection it defaults to, not the one the BLL was configured with. The `&&` means a failed base call skips the DAL call. I think that is acceptable, because the object is already misconfigured at that point.

For insert, update and delete I use the existing `CreateSql` helpers (`GetInsertSqlModel`, `GetUpdateSqlModel`, `GetDeleteSql<T>`) rather than building SQL by hand. Those helpers already know the table mapping and the optional column list. `Add` succeeds when `Execute` reports more than zero rows. `Add<M>` switches on `ERetunType`: `ReturnLastId` goes through `utils.InsertReturnId`, and anything else returns the affected-row count. `AddReturnId` then becomes a call to `Add<T>` with `ReturnLastId`. I write the type argument explicitly on purpose, as I do when `Update(T, string)` forwards to `Update<T>`. A class comment notes that with a `T` argument these calls bind to the non-generic overloads, so leaving out `<T>` would make them call themselves forever. `Delete` passes the id as a string to `GetDeleteSql<T>`.

The batch methods send an array of SQL models in one `Execute` call. The docs call `UpdateList` transactional, so I am relying on the array overload of `Execute` for that; I still need to check that it really runs in one transaction. `AddList` reports success only when the affected count equals `list.Count`, which assumes each insert affects exactly one row. `UpdateList` only requires more than zero, because an update can legitimately match no rows.

Two overloads need hand-built SQL. The `(model, strSet, strWhere, paras)` form is the raw form: it prefixes `UPDATE [table]` and appends the caller's text. So `strSet` must include the `SET` keyword itself, and the docs should say so. The generic `(model, strCols, strWhere, paras)` form splits `strCols` on commas and trims each name. It emits `[col]=@col` and reads each parameter's value from the model's property of the same name, then appends the caller's filter parameters, treating a null array as empty. There are three edge cases. A column name with no matching property makes `GetProperty` return null, which throws. A null property value probably needs to become `DBNull` before ADO.NET accepts it, so I have to check that. And a filter parameter named like a set column would collide.

Tests should cover the following. `Add` returns true and the row exists. `Add<M>` with `ReturnLastId` returns the new identity, not a row count. `AddReturnId` matches that and does not recurse. `AddList` returns false when fewer rows land than the list holds. The column-list `Update<M>` writes only the named columns and honours the where clause and its parameters. `Delete` removes exactly the row with that id. The DAL uses the connection set through `SetHeadCookies`.